The API cannot yet answer file-reference resolution from managed code. When the host's resolver cannot find a referenced file, managed callbacks should be able to resolve it, ask the user interactively, or be told the outcome, and add-ins should see resolving and resolved events. The application version reported through the API also needs coverage, so that its build number and runtime product name reflect the real assembly and session.

The API is gaining an interactive resolve path, so the application's GUI abstraction needs a ResolveInteractive member that takes the resolver and the file and returns a FileResolutionResponse with an out path to open. The fake GUI in ApplicationAutomationTests implements that interface, so it has to grow the same member. I will have it record "Resolve " plus the file in Calls, set the out path to null and answer Cancel. That lets a test see whether the interactive prompt was reached without anything being opened. The new FileResolutionTests class also depends on the application's GUI, and its comment says ApplicationAutomationTests sets it. Since the GUI is probably static application state, the two classes must not run in parallel. Putting both in the same xUnit collection, "application GUI", serialises them.

While I'm in this file I also want to pin down the version that VersionAccessor reports. The Build should equal the API assembly's Build times 100 plus its Revision. RuntimeProductName should match LcUSession.ReleaseNameW(), and IsRuntimeBeta should be false. The test reads the build and product name from the live assembly and session and does not hard-code them, so it stays correct across releases. The beta flag assumes a non-beta test runtime, and I should confirm that.